Every data-folder test class repeats the same scaffolding: making a throwaway data folder, registering it with InitDataFileInfo, tearing the data engine down, and its own reflection and modal-dialog helpers. The office-registration tests for SFrm_PBMain and Dialog_ChangeNo still carry a full private copy of all of this. The setup and teardown for these tests should be shared with the other test classes so the copies cannot drift apart and new tests stay short. Every existing office-registration test should keep checking the same behaviour.

Today PBInTests does everything itself. It builds a "pbin_" folder under the temp path and assigns ClsPub_PgInfo with that folder as both data and client folder. It sets the five-digit master number defaults and creates ClsPub_Table. It clears ClsPub_SystemTableWrite, calls InitDataFileInfo with two arguments, and then opens SFrm_PBMain with CallDenpyouIn set. Its Dispose closes the form, always disposes ClsPub_DataFile, and deletes the folder. It also has private Member and Run helpers and a timer-based Answering loop. PrintTests and DInputTests have nearly the same code, which is why I want one shared base class and one module of helpers that all of them use.

With the shared base, the constructor body keeps only what is specific to these tests: the master-number defaults, clearing ClsPub_SystemTableWrite, and opening the form. Dispose becomes an override. It closes the form and clears ClsPub_SystemTableWrite, then hands off to the base for the data-file dispose and the folder delete. The base also guards the dispose against ClsPub_DataFile being Nothing, which the current PBInTests code does not. Answering keeps its own logic, recording MessageBoxForm text and replying with Answer, or handing other modals to OnDialog once. Only the timer loop moves to the shared routine, and I pass 100 as the interval so the timing stays the same. The shared loop also skips modal forms owned by another thread. The scattered CType(Member(...), X) casts become Member(Of X), and Box uses Member(Of TextBox).

One ordering change needs care. The base constructor runs before the derived body. So the master-number arrays are now written after ClsPub_PgInfo is replaced, after ClsPub_Table is created, and after InitDataFileInfo has run, not before the table and the init as now. They still land on the fresh ClsPub_PgInfo, but I still need to check whether NSDSystemTable or InitDataFileInfo reads Int_MasterTable_MasterCountNo or Bln_MasterTable_MasterCountNo during setup. If either does, the tests that expect numbers like "00002" would expose it. The base also passes PG_DataWrite explicitly to InitDataFileInfo. I should confirm that matches what the two-argument call used before.

The shared Member looks up the property first and then the field, while the current local helper looks up the field first. For WinForms controls declared WithEvents, the control is reached through the property, so the property-first order should give the same object. The field-only members, such as msgbox_text and IntCls64_ReadDataID, should still resolve. Member(Of Long) relies on CType unboxing, so IntCls64_ReadDataID must hold a value that converts to Long. It probably already does, because the current code uses CLng on it. The shared binding flags still include Public.

I considered keeping the local Answering whole and only sharing the folder setup. But the shared routine takes the per-dialog action as a parameter, so the MessageBoxForm and OnDialog branching fits inside it cleanly. Keeping a second copy of the timer would defeat the point. The temp folder name now starts with the class name, not "pbin_". Only uniqueness matters there, and the Guid still provides it.

No new test is needed. The existing facts in this class are the contract. They cover writing an office, the Dialog_InputCode prompt, the navigation buttons, searching, the help list, the kana button, the table write in SFrm_WriteMain, Dialog_ChangeNo validation, the menu number change and the memo dialog. All of them must still pass, with the same captured message texts, under the shared setup.